When something goes wrong while a frame is being written to the video or copied into the pre-save buffer, the camera can be left locked. The live camera window then waits forever and appears frozen. Any failure during these frame operations should always release the camera's lock, so the viewer keeps running.

Today, in both the recording path and the pre-save buffering path, the code calls camera.Lock(), does one piece of work on camera.LastFrame, and then calls camera.Unlock(). In the recording path the work is this.writer.AddFrame; in the buffering path it is cloning the frame into this.preSaveBuffer. If either throws, whether from the writer, a null or disposed LastFrame, or a failed Clone, control jumps to the surrounding catch (Exception) and the unlock never runs. The existing comment only reasons about the snapshot-path exception thrown before the lock, so it misses exceptions raised while the lock is held.

I'll wrap each locked operation in try/finally, with Unlock in the finally. I'm not adding Unlock to the outer catch blocks, because they also catch exceptions thrown before Lock, where unlocking would be wrong. The existing catches still swallow the error, so behaviour otherwise stays the same. I'll reword the comment to match. A test should make AddFrame or Clone throw and then check that the camera can be locked again without blocking.